Audiogram exports now include pure-tone curves as well as speech curves, and the signal-output values have been renamed to air-conductor and insert-phone terms. Speech curves must report their output using the same names, so the code builds and both kinds of curve agree in one export.

Today the speech-curve builder picks a SignalOutput from two inputs. The first is whether the transducer description contains "insert", checked without regard to case. The second is the ear: Right and Left map to their own outputs, and anything else becomes binaural. An empty or null description counts as earphones. The trouble is that it still uses the old Earphone* and Insert* member names. Those no longer match the output vocabulary the pure-tone conversion relies on, and they probably no longer exist at all.

I will keep the logic exactly as it is and only switch the targets to AirConductorRight/Left/Binaural and InsertPhoneRight/Left/Binaural. I could instead keep the old names as aliases. I won't, because two names for one output would let speech and pure-tone curves describe the same transducer differently.

I still need to search for any other uses of the old names. A test should pin down three cases. An "Insert"-style description with the right ear gives InsertPhoneRight. A null or empty description with the left ear gives AirConductorLeft. An ear that is neither left nor right gives the binaural value for each transducer type.